When the grid is scaled to anything other than 1, a row left at the default height is still reported as needing serialization. Resetting its height also stores a scaled value rather than the default. Rows at the default height should not be serialized at any scale, and reset should restore the true unscaled default.

The row keeps an unscaled `_Height`. The public `Height` getter probably multiplies by the grid scale, and the setter divides by it. `ShouldSerializeHeight` compares the scaled `Height` with the unscaled `DefaultHeight`, so at any scale other than 1 a default row looks modified and gets written out. `ResetHeight` goes through the setter, so the default is divided by the scale before it is stored. That leaves something other than `DefaultHeight` in `_Height`, which is not what a fresh row style holds.

I could rescale `DefaultHeight` in the comparison, but that invites rounding mismatches. Working on the stored field directly in both methods is simpler. Because reset bypasses the setter, it has to raise `PropertyChanged` for "Height" itself. I'll raise it only when the value actually changes, and any other setter side effects still need a check. A test should set a non-1 scale and confirm two things: a default row does not serialize, and after reset `_Height` equals `DefaultHeight` with exactly one change notification.